The search-mask skill-level fragment is hard to read and maintain. Several fields carry misspelled names, such as the default longitude, the "notifications activated" text view and the notification count. Some locals have meaningless or misleading names: a numbered dialog builder, a "holder2", a "km per lat mile" factor, and a list of location history called keyword suggestions. A few spots are needlessly verbose. Please tidy the naming and these small idioms so the code says what it means. The app's behaviour must stay exactly the same, in line with the cleanup going on in the other view controllers.

The fragment works, but its names get in the way. The default map longitude is stored in `defautlLong`. The view found via `Resource.Id.notificationsActivatedTextView` is held in `notificationsActivitedTextView`. The job count from `NotificationNumberRequestCompleted` lives in `notifcationNumber`. All three are private fields, so I can rename them inside this file: the declarations, the assignment in the view setup, `ActivateNotificationButtonClicked`, the notification-state branch, `DefaultCameraPosition`, and the clear-location handler that animates back to the default coordinates. The layout id is already spelled correctly, so no resource changes.

Some locals carry names that mislead. In the map-bounds code, `kmPerLatMile` is set to 111 and divides `SearchRadius` to get a degree offset. What it really holds is roughly kilometres per degree of latitude, so `kmPerDegreeLatitude` is the honest name. In the zoom-to-radius helper, `latMiles` is that same degrees-times-111 figure in kilometres. It is then copied into `result`, so I fold it straight into `result` rather than rename it. In `loadLocationHistory`, `_keywordsSuggestions` looks like a leftover from keyword-search code, but it actually holds the saved "searchLocation" set. I rename it `locationHistory`. `builder1` in `DeleteSearchSettings` becomes `builder`, and `holder2` in the button teardown becomes `departmentHolder`.

There are a few small idiom fixes as well. In the tablet branches and the explanation setup, a local is assigned from `FindViewById` only to be copied into a field on the next line, so I assign the field directly. The explanation one matters most, because its local `explanationViewHolder` shadows the field of the same name. `CheckPermissions` casts `Build.VERSION.SdkInt` to int and compares it with 23. I compare against `BuildVersionCodes.M` instead. That enum value is API 23, so the boundary is identical: below M, it enables my-location directly and returns early.

The event wiring wraps handlers in `new EventHandler(...)` for both `+=` and `-=`. I switch to method-group syntax. The one thing to be sure of is unsubscription. C# delegate equality compares target and method, not instance identity. So `-= ButtonClicked` removes a handler added as `+= ButtonClicked`, exactly as the explicit wrappers did. The teardown loops over `Buttons` and `departmentButtons` keep detaching correctly before the lists are cleared, with no risk of doubled click handlers after a rebuild.

I am deliberately not touching logic here. The 111 factor, the halving and the `< 50` threshold in the radius helper stay as they are. So do the default coordinates and the zoom level of 5 used when clearing the location. Other code, such as the `SearchMaskViewController`/`FavoritesViewController` constructors, gets similar naming cleanup alongside this. Any reflection or string-based access to the renamed fields would break, though, so I still need to grep the project for the old spellings before finishing.

Since behaviour should not change, what a check needs to pin down is equivalence. The project must build with no remaining references to the old names. The notification checkbox and activate button should still show and hide the activated text view and update the new-jobs count. The map should still open at the default position when no location is set, and fit bounds around the chosen radius when one is. Skill and department buttons should respond exactly once per tap after the button lists are rebuilt. On a device below API 23 the permission path should skip the runtime request, and on 23 or above it should still ask.